The test harness points the game's content server at a folder that doesn't exist, but the REST server is left unset. Tests can end up reaching a real REST backend or depending on its defaults. Each test player should start with its REST server unreachable as well, unless a test sets it on purpose.

The Game test helper builds its Settings dictionary, which holds the environment variables the player starts with. Today it seeds only MULTISPIN_CONTENT_BASE, set to a file URI for a "no-content-server" folder under DataFolder. Nothing overrides the REST base. The new remote-content, challenge and lobby tests exercise server-driven behaviour, so a REST base the game falls back to on its own would make them nondeterministic. I'll follow the existing pattern: add MULTISPIN_REST_BASE as the AbsoluteUri of a "no-rest-server" folder inside DataFolder. That gives each test its own missing location, and a test can still replace the entry, the way RemoteContentTests replaces the content base.

The doc comment should now say the servers, plural, are missing folders unless set. I still need to check that the game reads MULTISPIN_REST_BASE under exactly that name and accepts a file URI. A test should show that the game handles the missing REST folder gracefully. It would also pin down that the lobby still loads.